The ultrasound scanner in UltrasController says it has found something whenever any collider is within the scan sphere, even plain scenery. It should only report a find when a nearby object is tagged as a crate object, flag, base, throw object, loot or world entrance.

Inside the loop over hitColliders, the condition begins with `c != null` and joins every tag comparison with `||`. The colliders returned by the overlap sphere are never null, so the first test is always true and the tag checks never matter. The result is that `find` becomes true for any collider in range. I keep the null guard but join it with `&&` to a parenthesised group of the six tag comparisons: SkrzynkaObjects, Flag, Base, ThrowObject, Loot and WorldEnter. That way a null entry still short-circuits before `c.transform` is read. The comment is updated to say the same thing.

Removing the null check would also work, but keeping it costs nothing and guards the loop if the array is ever built some other way. I also need to check the body of the if statement. The crate and loot pick-up logic there used to run for untagged colliders too, so it may have quietly depended on that. A test should place only an untagged collider in range and assert that `find` stays false, then add one tagged collider and assert that it becomes true.